When setting the device's date and time, a failed communication start makes the action silently do nothing: no success or error message appears. The user should instead see an error that includes the communication error code, so they know the update failed.

Right now the handler opens the protocol with GetCommunicationProtocol inside a using block and calls StartCommunication. If the result is anything other than Successfull, it simply returns. The using block still disposes the protocol, but the user gets no message at all. The TIME and DATE sending and the strError reporting only run after a successful start.

Rather than building a separate message box at this point, I'll throw an InvalidOperationException carrying commsuccess.ToString(). The whole block already sits inside a try, so the failure goes down the same error path as any other exception, and the using block still disposes the protocol on the way out. The outer catch probably shows the exception message to the user, but I still need to check that it really displays the text. I'll also update the two comments that describe the early return. A test should force StartCommunication to fail, then check that nothing is sent, that the error code appears in the shown message, and that the protocol is disposed.